The scripted test driver can click UI objects, but it has no way to hold an on-screen button down for a while. That makes touch-button controls such as speed or brake impossible to script. I want a script command that presses a named button and holds it for a given number of frames, defaulting to one frame.

Right now the command loop in Program handles keys, ground, enter/leave, click and show. Every command except keys runs one frame. A click is instantaneous through Host.Click, but the on-screen Buttons2 controls probably respond to pointer-down and pointer-up state, not clicks, so a click never exercises them. I'll add a "press NAME [frames]" case. It finds the named Transform, calls Host.PointerDown at Vector2.zero, and runs Host.Frames for the given count, or 1 when no count is given. Then it calls Host.PointerUp.

Because press advances frames itself, it shouldn't also take the usual one frame afterwards. I'll set frames to 0 there, as keys probably does, and update the summary comment to say that keys and press are the exceptions. This relies on the scene giving those buttons real event handlers, which the scene setup needs to provide. A test should check that pressing InGameSpeedBtn for several frames drives the bike and that the button is released afterwards.